The null-aware operator overloads on our document and PowerPoint data types (Other, Header, HeaderLevel, NormalHeader, PresentationViewType, ViewHandoutMaster and the rest) cast both operands to object for their reference checks. The cast on the left operand is redundant and clutters these hot one-liners, probably drawing redundant-cast warnings too. Trim it everywhere without changing equality or ordering behaviour, including how nulls compare.

Each `==`, `>`, `<`, `>=` and `<=` overload first does a reference check with both operands cast to object, either to short-circuit identical references or to handle two nulls. The whole point of the casts is to force the built-in reference comparison rather than recursing into the overload being defined. Only one side needs the cast. With `x != (object)y`, the user-defined operator taking two `Other` values is not applicable, because object does not implicitly convert to `Other`. So the compiler picks the object reference comparison and converts `x` implicitly. I keep the cast on the right operand instead of dropping both, because dropping both would bind back to the same operator and overflow the stack. I leave the standalone `(object)x != null` and `(object)x == null` checks alone, since removing those casts would also recurse.

The same mechanical edit applies to every type that shares this pattern, including the PowerPoint types whose `<` and `<=` also test `(object)y != null`. Their semantics must stay exactly as they are. Tests should pin down several cases: two nulls are equal and neither less nor greater, null against an instance sorts low, the same reference short-circuits without calling Equals or CompareTo, and no operator recurses.